The test for windmills that cannot be measured only covers a missing tower and a too-narrow part. It never checks a tower too short to cross the rail. Such a windmill should also keep its original look with its LODGroup still enabled, and the test should cover that case.

Today `AWindmillThatCannotBeMeasuredKeepsItsOriginal` takes a path string. For "New/high" it renames the tower so it cannot be found. For "New" it squeezes the parent to a width of .1. After `Start` it asserts that `Host.Visuals` is null and the `LODGroup` is still enabled. That leaves out the third way measuring can fail: a tower that is wide enough but too short to reach the rail. Shrinking the parent also measures the tower only indirectly.

I'll make the theory take a width and a height and always act on `New/high`. Width 0 means rename the tower, which keeps the missing-tower case; scaling the renamed part afterwards is harmless. (.1, 1) is the narrow case, and (1, .5) is the short case. A comment will name the three cases, since bare numbers don't explain themselves. No plugin code changes, so the plugin probably rejects short towers already; I still need to check that the .5 height really falls below whatever it compares against. The assertions stay the same: no visuals are made and the original LOD stays active.